The fire animation code names its local frame index textIndex, which reads like a text or string index when it is really an index into mFireTextures. Other places in the game have misleading local names too. The names should say what they hold, so readers don't misread the logic. Behaviour must not change.

Each update, the fire window code looks up the "Fire" window. It divides mFireCounter by two and wraps the result by the length of mFireTextures, so each texture is held for two updates. It sets window.TextureName only when that index differs from the stored mTextureIndex, then increments the counter. The local holding that index is called textIndex. Next to mTextureIndex and mFireTextures, that abbreviation suggests text, not a texture slot. The fix is a plain rename to textureIndex, which matches the field it is compared with and assigned to.

I am not touching the arithmetic, the comparison, or the fields, because the point is readability with identical behaviour. I am doing the same kind of rename elsewhere in the game: numbered labels become name, score and time labels, a forward vector misnamed leftVector gets a correct name, and closestCharacter becomes localCharacter. No test is needed beyond checking that the fire still cycles through its frames at the same pace as before.